The Lua setters for Longitude and Latitude on RelativeLocation wrap the checked number in an extra cast that does nothing. That makes the wrapper harder to read. The code should be tidied so Lua scripts see exactly the same behaviour as today.

The setters for Longitude and Latitude call LuaDLL.luaL_checknumber on stack slot 2, cast the result to double, and store it on the RelativeLocation object. luaL_checknumber probably already returns a double, so the cast changes nothing. It is noise that suggests a conversion is happening when none is. I will drop the cast and keep everything else as it is. That includes the order the comment relies on: the argument is checked before the field is written, so a non-number argument still raises and leaves Longitude, or Latitude, unchanged. I would rather not switch to some other ToLua conversion helper, because that could change how non-number values are handled.

The same cleanup applies to the MessageType setter on ContactsSessionInfo. There, the value from ToLua.CheckObject is cast to int and then to MessageBodyType. A test should check two things. First, assigning a Lua number to each coordinate stores that value. Second, assigning a non-number errors and leaves the previous value in place.